The generated data-model classes (tables such as TableComfort_MT_IloPoz, TableKaWyp and TableSMod, and the Data* field types) have moved out of the `Model` namespace into `LannoDex`. Code that still references `Model.` no longer resolves. Every consumer needs to point at the new location so the project builds again.

In this class, the fields `tableComfort_MT_IloPoz`, `tableKaWypLink7`, `tableSModLink19` and `tableSModLink26` are declared and created through a partially qualified `Model.` prefix. That prefix probably resolves only because an enclosing namespace contains a `Model` child. With the types now in `LannoDex`, those references break. Other files make the same switch. Some replace a `using MelvoNia.Model;` directive. Others replace fully qualified `MelvoNia.Model.` names, as in BrowseTable_5.

Here I qualify each field explicitly with `LannoDex.` instead of adding a `using LannoDex;` directive. That matches the style this file already uses and avoids ambiguity if another `Table*` name is imported. I still need to check whether the enclosing `EMat` namespace has its own `Model` that would still shadow things, and whether other declarations further down the file use `Model.`. The field names stay the same, and the initializers change only in their namespace prefix. The check that matters is a clean compile, plus confirming that the four tables still construct at startup.